Several UI test classes each keep their own private copies of the same helpers. One walks a TreeView to find a unit node. Another clicks a navigator button while a timer answers every modal dialog it opens and records what each one said. Most also have a typed lookup for a named control. These copies have already started to drift, for example in how their doc comments describe the dialog answering. A fix made in one class does not reach the others. The tests should share one implementation of these helpers, and what each test asserts should not change.

In this test class, SelectUnit uses a private recursive Flatten over TreeNodeCollection to pick the node whose Tag matches hc101. Click starts a 50 ms WinForms Timer, then clicks the named item on bindingNavigator1. On each tick the timer looks through Application.OpenForms for modal, visible forms. For a CheckAllMessageBox it records textBoxMessage.Text and sets DialogResult to the requested answer. For any other form it records the caption and sets DialogResult to OK. Several sibling test classes have near-identical copies of this code, and at least one also has a generic Find<T>. That is why each of them imports Gallera.HJTJ.ZYBB.Message: it needs CheckAllMessageBox.

I want one shared static helper that holds Find<T>, Flatten, and a dialog-answering routine that takes the answer and an action to run while the timer is active. Each class's Click then shrinks to a single call that passes the navigator item's PerformClick as that action. One class's Click takes the navigator name as a parameter, so it should build on the same routine. I am keeping the per-class Click wrappers, not inlining the shared call at every test. Their signatures already read well in the tests, and keeping them limits the churn. The Message using goes away where the file no longer names CheckAllMessageBox. I still need to check that no other code in those files depends on that namespace.

The behaviour must be copied exactly. Only CheckAllMessageBox gets the caller's answer, and every other modal form gets OK. The order of the recorded strings must stay the same. The timer must be disposed after the click returns. The existing assertions then cover the refactor: one test expects exactly { "系统消息" } after a save, and others look for the relation-check message after a Cancel. If any of these change, the shared routine has drifted from the old behaviour.